The placement menu no longer agrees with the rest of the game code on what things are called. It still uses old labels for object states (such as "wait"), item kinds ("type1", "type4"), sound effects ("NG", "Decide", "Build", "Select") and server commands ("move_object", "buy_object" and others). The other map and sub-window code now uses one shared set of names. The menu needs to use that same set so the project builds. Placing, moving, buying, selling and removing objects must keep the same behaviour, including which sounds play.

The placement menu depends on four enumerations: MapObjectPutList.State, MapObjectInfo.Type, SoundPlayer.SE and Talrora.Net.TalroraNetCommand. Every member it names comes from an older labelling. The sell button is hidden for State.wait, rebuild, repair and hiduke_repair. Roofs load only for Type.type1. Planter-style items get item.state = 5 when Type is type4. Sounds are SE.NG, Decide, Build and Select. Requests are built from lower-case commands such as move_object, payment_object, buy_object, receive_present_object, pop_object and delete_object. The map object and the building and flower sub-windows are moving to one vocabulary: Building, GrowFlower, ShopSale, House, Planter, Shop, SYS_SELECT, SYS_KETTEI, SYS_CANCEL, CONSTRUCTION and REQ_-prefixed commands. Those windows also reached the same concepts under other names, such as Busy, MyWork, FLOWER_PLACE, HOUSE, Tap and SE_building_start. So the enum definitions are probably settling on the new names, and this file has to follow or it will not compile.

The risk is mapping an old name to the wrong new one, because the compiler will accept any valid member. State.wait is the under-construction state, so it maps to Building. MapObject sets Building when BuildTime > 0, and the building sub-window closes as soon as the state is not Building. The sell button should therefore still be hidden while something is being built. Type.type1 gates roof loading, and MapObject loads roofs only for House, so type1 maps to House. Type.type4 gets state 5 right after placement, and MapObject opens the flower object for Planter, so type4 maps to Planter.

The sounds follow the same reading. NG plays on failed placement, insufficient tickets or coins, and cancel, so it maps to SYS_CANCEL. Decide is the confirm sound, so it maps to SYS_KETTEI. Build plays when timed construction starts, so it maps to CONSTRUCTION, the sound MapObject uses in the same case. Select is used for rotate and the remove tap, so it maps to SYS_SELECT. Each command gets its REQ_ counterpart with the same request class, so the casts to ReqMoveObject, ReqBuyObject and the others stay valid. I still need to check that each new sound member points to the same clip the old one played. Otherwise the build would succeed while the game sounds different.

I considered adding aliases on the enums so old names keep working. I am not doing that, because the other windows are already switching to one set of names, and duplicate members would keep the confusion going. I also considered replacing the integer writes item.state = 1 and item.state = 5 with named states. That changes meaning, not just names, so I am leaving those assignments alone here. The comments that name the states and types get updated so they match the code.

I am importing Talrora.Net, which the sub-windows reach through a Net alias. The existing fully qualified request names still compile either way, so I am not shortening them now. The rest of the project, including the files not yet touched, needs the same renames before it builds, and I still need to search for every remaining old member name.

For testing, a clean compile is the first gate. After that, behaviour should be checked. The sell button must stay hidden for Building, rebuild, repair and hiduke_repair. Roofs must load only for House items that already exist in the put list. A Planter placed with no build time must end up with state 5. Timed builds must set state 1 and play the construction sound. Each request path must send the expected command with the same fields as before.